In CNC export, pad members are reclassified wrongly. A bottom pad that is configured to export as UG still comes out as a bottom stud only when the setting is the BottomPad option, and top pads behave the same way with OG. Pads configured as UG/OG should keep their bottom/top stud type. Every other pad setting should turn them into horizontal studs, so machined parts match the chosen pad export mode.

Right now, when a parsed beam is a bottom pad in one of the layers and its component is a BottomStud, it is changed to HorizontalStud whenever PadsSettings.BottomPadsAs is anything other than BottomPadType.BottomPad. The top-pad branch does the same with TopStud and TopPadType.TopPad. The enum value used for the "keep as stud" exception is the wrong one. Pads marked for UG/OG output, which is where they should stay bottom/top studs, are forced to horizontal studs. The BottomPad/TopPad choice escapes the change, and it should not. So the fix is to compare against BottomPadType.UG and TopPadType.OG in those two conditions and leave the rest of each condition alone.

I still need to look at the enums to confirm exactly which values they have. Any value other than UG or OG will now produce HorizontalStud. Tests should cover each BottomPadsAs/TopPadsAs value for a pad member and check the resulting ComponentType. They should also check that members that are not pads keep their type.